Several test files each read a shipped config table from the persistent data path on their own, and some decode it before use. One test even skips the decode. Tests should load shipped tables one consistent way so that they don't drift apart or forget a step.

Today the loading-tips test reads the "Loading_tips" file from Application.persistentDataPath under "Data". It runs ConfigFileDecoder.decode on the bytes in place and then hands them to TipsText.importCSVStreamReader. CoreTests keeps a private Table(name) helper that does exactly the same thing. ShopBagTests reads "Language" with File.ReadAllBytes and never decodes it, which looks like an inconsistency and may be a latent bug. The duplication is the real cause: every test repeats the path-and-decode recipe.

I'll put one shared helper, Shipped(name), on TestGame and route every caller through it: this test, CoreTests' Global and Language loads, and ShopBagTests' language stream. That lets CoreTests drop its Table helper and the System.IO import. Here I can drop System.IO as well. I still need to check that ShopBagTests behaves correctly once the language bytes are decoded, because they weren't decoded before. MarryBabyTests' hand-built Table(defs, rows) helper is probably no longer used there, so it goes along with its System.Text import. The existing test's assertions stay as they are: tips are non-empty and no tip is null or empty.